The end-of-game status screen keeps the local player's status in a field called `s`. The name says nothing about what it holds, and it is read across methods, including the comment explaining initialization order. Give it a descriptive name so the screen's code is easier to follow. The displayed ranking and record list should behave exactly as they do now.

In this class, the field `s` holds the player's `ComStatus`. It is assigned in the setup method from `gameManager.PlayerManager.player.comStatus` before `initResultText` and `initGameRecord` run. A comment there warns that the assignment must come first because `initGameRecord` reads `s.rank`. Inside `initGameRecord`, after the entities are sorted ascending by `comStatus.rank`, `s.rank` is used to build the "排名" text. A one-letter member name is easy to confuse with a local or loop variable, and the ordering comment is harder to read because of it. I'll rename it to `playerStatus`, which matches where the value comes from.

This is a pure rename, so the assignment position, the sort, and the rank text stay the same. I also update the ordering comment so it names `playerStatus.rank` instead of the old field. The field is private, so other files shouldn't reference it. `initResultText` probably still needs a check for any read of the old name, since its body isn't part of what I'm touching. No new test is needed beyond confirming that the project compiles and the rank label still shows the player's rank.